Several test classes each carry their own copy of the same plumbing. Each one sets the thread culture to en-GB in its constructor so the day/month/year date boxes parse. Each has its own helper to show a page the way MDIChangePage does. Some also have their own helper to save the active file and read it back the way LoadORC does. The copies have drifted: they differ in which file they save, what report type they write, and whether they hook MenuUpdate. I want one shared way to show a page and one to reopen a file, with the UK date setup no longer repeated in each class. Tests should then exercise pages the same way everywhere.

Today InitialTests has a constructor that sets CultureInfo.CurrentCulture to en-GB, and DECPagesExistingTests does the same through the thread's CurrentCulture. InitialTests has a private ShowPage. It sets GV.LoadNow to 1, creates an Initial and stores it in the Page field so Dispose can clean it up, assigns it to SV.meForm, shows it and resets LoadNow. DECPagesExistingTests has a nearly identical generic Shown(Of T) and a Reopened that writes a Dec file. RoundTripTests has its own Reopened that takes a file, writes it as Both and reads it into a fresh ORCFile. DECPageTests inlines a temp-file write and read.

I plan to move Shown(Of T) and a Reopened that takes the ORCType into the TestEnv module. Reopened writes ActiveFile, replaces it with a new ORCFile wired to MenuUpdate, and reads the file back. InitialTests then calls Shown(Of Initial) and still assigns the result to Page, so Dispose keeps working. I am passing the report type rather than hard-coding Dec because RoundTripTests needs Both.

There are edge cases to check. The shared Shown does not set SV.meForm, which ShowPage did, so I need to confirm Initial's load and validation still behave without it. Reopened serialises ActiveFile rather than a passed file, so Filled in RoundTripTests probably needs to leave its file as ActiveFile. DECPageTests now also gets the MenuUpdate handler and a replaced ActiveFile where it previously read into a separate NewFile. With the per-class culture constructors gone, en-GB has to be established once for the whole test run; I need to check that is actually in place. Otherwise the round trip of the certificate number, the UPRN prefix rule and the postcode/insurance hold in InitialTests, and the dd/MM/yyyy assertions elsewhere, would fail on machines with other cultures.